Loading a workbook when sheets are already on screen does not always work. If I choose File > New a few times, open one file, move the cursor to a cell in that sheet and then open a second file, the rebuild of the sheets goes wrong: something extra pops up beyond the file dialog and the new workbook is not shown as it should be. New and Open should follow each other in any order and always leave a clean set of sheets from the last file opened.

When the form rebuilds its sheets, it first assigns fresh arrays to grid and page, sized for the new sheet count, and only then clears the existing tab control with tabcontrol.Controls.Clear(). Clearing the old pages probably fires events on the old grids, such as leaving the current cell or changing the selected tab. Their handlers look the grid up in grid[], which by then holds only the new, still empty entries, so the lookup fails. That probably surfaces as an error dialog on top of the file dialog. It is most likely to happen when the old grid has a live current cell away from the start. The fix is to clear the old pages first, while grid[] still holds the grids they belong to, and only then allocate the new grid and page arrays. The comment about dropping earlier grids and their undo logs moves with the assignment and also explains the order. I could instead put null checks in every handler or detach the handlers before clearing. Reordering is smaller, leaves the handlers alone, and covers any handler that runs during the clear.

The test should go through New twice and check there are three tabs. It then opens a one-sheet file, sets the current cell of grid 0 to a cell away from the origin, and opens a two-sheet file with different dimensions. It should assert that only one modal window appears during that second Open, presumably just the file dialog. It should also check that the tabs are "A" and "B", that the second grid has 12 columns, and that cell (1,2) reads "new".